Several test classes each work out where the samples folder is, relative to the test assembly, and copy sample files by hand. Each one repeats the same path arithmetic and copy loop. I want one shared place that locates samples and copies a sample folder, so the tests stop drifting apart.

In this test's setup, the code builds the path to samples/ApiStore from the directory of the Host assembly, going up two levels. It then walks every file under that path and copies each file into the store folder, creating directories as it goes. The same path building and the same loop appear in the upload tests for samples/UploadWorld. The upload tests and the sample-world test also build the path to samples/Upload and samples/World, just to copy single files. Any change to where samples live would mean editing every one of these spots.

The Fixtures class already holds what several test classes build the same way, so I'm adding two things to it. The first is a Sample(params string[]) helper that returns a path under samples/. The second is CopySample(sample, to), which keeps the existing loop: it copies recursively and cuts the source prefix by length plus one. Here the setup becomes a single CopySample("ApiStore", store) call. The other test files change at the same time. After the change, the server should still start against a store with the same contents as before, and the existing ApiStore tests should still pass.